The scheduler's timer settings use enum names that no longer say what they mean. The base-time values read like "execute now", "this" and "in next interval", and the timer-type values like "daily", "cyclical" and "cyclical absolute". In the scheduler registration code a minute or hourly repeat is marked "daily" in one branch, which misleads anyone reading or extending it. The names should describe the real meaning: whether the time is counted relative to now or fixed absolutely, and whether it is an interval, a fixed date-time or both. Every schedule must keep behaving exactly as it does today.

The schedule registration code turns a repeat unit into a config. It branches on `repeatUnit`. Minute, hour and custom repeats get `BaseTime.ExcuteNow`. Day, week, month, the cutoff date, the default branch and the non-repeating branch get `BaseTime.InNextInterval`. For the timer type, minute and hour use `TimeCategory.Daily` when `_flag` is set and `Cyclical` when it is not. Most other branches use `Cyclical`, and the cutoff and absolute-date branches use `CyclicalAbs`. After the switch, `ExcuteNow` is the test for stamping `ExecuteDate` with `DateTime.Now` and computing `NextExecuteTime` through `TimerImpl.CreateFirstExecuteTime`.

These names describe how the values were once used, not what they mean. "Daily" on a 59.5-second timespan is simply wrong as a description. What the branches really carry is two axes. One is whether the timer counts from now or from a fixed point. The other is whether the execute time is a span, a date-time, or both. So I am renaming the members to match those axes: `Relative`/`Absolute` for `BaseTime`, and `TimeSpan`/`DateTime`/`Both` for `TimeCategory`. I am not adding new members alongside the old ones. That would leave two spellings for one meaning and keep the confusion in place.

The mapping has to be one-to-one so behaviour does not move. `ExcuteNow` becomes `Relative`. `InNextInterval` becomes `Absolute`. `Daily` becomes `Both`, `Cyclical` becomes `TimeSpan`, and `CyclicalAbs` becomes `DateTime`. The check after the switch must follow the rename, or relative timers would lose their first-execute computation. The service actions for access control and printer status currently write `BaseTime.This.ToString()`. Those should become `Relative`, since they are custom repeats like the `Custom` branch here. I still need to check that the enum definitions themselves, `TimerImpl`, and anything reading `TimerBase`/`TimerType` back are updated in the same step. Anything that switches on these values or parses them from text also needs a look.

Some of those values are stored as strings, as in `obj.TimerBase = ...ToString()`. So saved schedule definitions probably hold the old names. If they are read back with `Enum.Parse`, old data would fail after the rename. I need to check where these strings are parsed and whether existing stored configs must be migrated or mapped when they load. Also, once a `TimeCategory` member is named `DateTime`, unqualified references could become ambiguous in some places. In this file `Enum` may clash with another type visible in the namespace, so I am adding a file-local alias to pin it to `System.Enum`. Plain `DateTime.Now` and `new DateTime(...)` still resolve to the system type, because the enum member is only reached through `TimeCategory.`.

I am keeping all other values in the branches as they are: `ExecuteTime` spans, `IntervalType` strings, `Interval = 7 * _repeatTime`, and the `_flag` conditions. This is a naming change only, and nothing about timing should shift.

A test should pin the mapping down. For each repeat unit, with `_flag` both true and false, the built config should carry the expected base and type. Relative timers should get `ExecuteDate` set to now and a computed `NextExecuteTime`. The absolute-date path should keep moving a past `ExecuteDate` forward as it does now. Round-tripping the `ToString()` values through whatever parser reads them back should also be covered, so that stored schedules keep loading.